Picking a product from one of the product lists before the purchase form has ever been opened can crash the app, because the list writes the chosen amount, code and product details into the form's fields before they exist. Picking should work regardless of whether the form was opened first.

The activity keeps its fields as public static members: prodcodetv, prodsubcodetv, producttv, proddesctv as TextViews and amttv as an EditText. They start out null and are probably assigned from the layout only once the activity is created. The product lists write the picked amount and product details into these statics directly, so when a selection happens before the form has been shown, the write lands on null and throws. I give those five fields default instances created from Application.Context at class load, so early writes land on a real view. The alternative of null-checks at every write site is spread across other files, and the static initializer is the single place that covers all of them. Adding a comment records why these defaults exist.

One edge case needs a look. Once the activity inflates its layout it probably replaces these statics with the real views, which would discard text written earlier to the placeholder. I need to check that the value carries over, or that the form reads the value back before reassigning. The other statics, balancetv, categorytv, subcategorytv and amttv1, stay null, so I should confirm the lists never write to them. A test should select a product before opening the form, expect no crash, and then check that the form shows the chosen amount and product.